The VM release sequence is written out twice by hand, once after the per-disk loop that works on `vmmor` and once in the `#region release virtual machine` block for `newvmmor`. That sequence ends VDDK access, pauses, runs cleanup and frees the connect parameters. The file already has a `ReleaseVMAccess` helper that does the same steps, but nothing uses it. I want one place that owns this sequence, with its explanatory comments, so both paths behave the same and a future fix only has to be made once. Runtime behaviour must not change.

Right now both jobs tear down VDDK access inline. The first calls `VixDiskLib_EndAccess` with `vmmor.Value`. The second uses `newvmmor.Value`. Each then sleeps 1000 ms, calls `VixDiskLib_Cleanup` with local `_prepared`/`_attempted` counters, and calls `VixDiskLib_FreeConnectParams`. Every native call sits in its own try with an empty catch. The private static `ReleaseVMAccess(ref VixDiskLibConnectParams, string)` runs the same four steps in the same order, with the same per-call exception swallowing. Only the first inline copy carries comments: EndAccess ends the migration lock from PrepareForAccess, the pause lets vSphere finish before Cleanup, and FreeConnectParams releases the ANSI strings and parameter block. The second copy has none, so the two have already drifted in documentation. That kind of drift is how behaviour ends up diverging later.

I will replace both inline blocks with a call to the existing helper rather than write a new one. It already has the right signature, and `_params` goes by `ref`, so `FreeConnectParams` still acts on the caller's struct just as it did inline. I will move the comments into the helper and expand its one-line try/catch statements to the same layout, so the documentation lives where the logic does. I considered leaving the first block inline because it is the commented one. That would keep the duplication I want to remove.

A few details need checking. The inline blocks declared `_prepared` and `_attempted` as locals inside the calling methods. Once the blocks go, I need to confirm nothing later in those methods reads them; they look purely local to the cleanup. In the second path, `if (diskFailed) result = JobResult.Failed;` comes just before the `#region`, and the first path's `diskFailed` check follows the closing brace. Both stay where they are, so result handling is unaffected. The identifiers passed are still `vmmor.Value` and `newvmmor.Value` respectively. The helper never throws, because every call is wrapped, so the flow after each call site is the same as before.

Testing native VDDK calls directly is awkward. The useful check is that both the `vmmor` path and the `newvmmor` path still end access, pause, clean up and free parameters in that order, with the correct moref. A run of each job against a test VM should show the migration lock released and no leftover VDDK state reported afterwards. If the native calls can be intercepted, a test should also pin down that an exception from one step does not stop the later steps from running.